The tag filter in my goods view leaves out tags. Besides the "全部" (all) option, it omits the first and the last tag. With one tag or none, not even "全部" appears. Every tag should be offered after "全部", so users can filter by any of their tags.

The loop that builds the tag options runs while i < tags.Count - 1. Slot 0 is probably the "全部" entry, mapped to -1 in dicTagOption. The other slots read tags[i] directly. That does two things wrong. tags[0] is never read because slot 0 is taken by "全部". The loop also stops early, so the last tag is never reached either. When tags.Count is 0 or 1 the loop body never runs, and the grid comes out empty.

The list really has tags.Count + 1 entries, so I run the loop that far and read tags[i - 1] for every slot after the first. The other choice would be to build "全部" before a plain loop over tags. But the shared InstantiateTemplate and click-listener code sits inside the loop, so keeping one loop with an offset is the smaller edit. A test should check that with N tags the grid holds N + 1 options. It should check that each option maps to its tag's Id and that "全部" maps to -1. It should also cover N = 0, where only "全部" shows.